The test support code defines RecordingViewOpener twice in the same namespace, so the test project does not build. Tests need one recorder that offers both a snapshot of every view the program asked to open and a lookup of the latest view of a given type.

Today this file declares RecordingViewOpener in Vokabel.Tests.Support. It keeps a private _Opened list, locks it when adding, and exposes Opened as a ToArray snapshot taken under the same lock. Another support file declares a class with the same name in the same namespace. That one has a Find(viewType) method returning the last matching entry, but its list is a private field named Opened, so callers cannot see every recorded view. Two non-partial declarations of one type fail to compile. I keep the other file's class because it has Find, and give it the public Opened snapshot over a private _Opened list. Then I drop the copy here rather than merging the two into a partial class.

Both Find and the Opened getter lock the same list. Taking a snapshot stops a test from enumerating the list while the program is still opening views. Any using directives in this file that only served this class still need a look, since they may become unused. A test should pin down three things: Opened returns recorded views in call order, both OpenView overloads record an entry, and Find returns the latest view of the requested type, or null when there is none.